Every screen test class carries its own copy of the same UI helpers: finding a control by name, pressing a function-key bar button, typing into a grid cell, clicking a cell's "..." button. The copies have already drifted; only some check that the pressed button is enabled. Each test must also tell the dialog answerer not to touch its own screen, and must wrap a handler lambda in an explicit Action. In the M06/M07 tests, I want the shared helpers used instead of the copies and that boilerplate gone, so the tests read as what the user does and stay consistent.

M06M07Tests defines private shared helpers of its own. Find looks a control up by name and requires exactly one match through Single. ColOf maps a column name to its index. EditCell selects a cell, begins an edit, sets the text and ends the edit. ClickCellButton reflects into DataGridView.OnCellMouseClick near the right edge of a cell. Press picks the bar button whose Method matches and clicks it, and Bar walks the control tree to collect the buttons. M04Tests and M12Tests have their own near-copies. M04's Press asserts the button is enabled and this one does not, and M12 inlines the cell click through C1FlexGrid. Each of these test classes is also marked Collection("UI"). Every DialogAnswerer block calls answerer.Keep(frm) before pressing anything, and handlers are passed as New Action(Of Form)(Sub ... End Sub).

A shared module now holds these actions as public functions, so the private copies in this class can go and the calls resolve to it unqualified. The module's versions differ a little, and the tests here have to survive that. Press now asserts that the button is enabled. Every press in this file, namely UpdateDB, DisplayColumnChange, PrinterSearch, Modify and Preview, must therefore be on an enabled button at that point, which I expect holds because these tests drive the normal path. Find now takes a path of names and returns the First match rather than the Single one. A duplicate control name would no longer fail loudly. That is acceptable for lookups like frgGrid, chkAll, lstColumns and btnOK, but it is a small loss of strictness I accept knowingly.

The Keep calls go because the answerer, as the other test classes now use it, no longer needs to be told which form is the screen under test. I still need to confirm how it tells the screen apart from a dialog. One case matters in the column-change test: the Using statement constructs the form and then the answerer, and only afterwards calls frm.Show(). The screen therefore appears after the answerer exists, and the answerer must not answer or close it. Probably only modal dialogs opened while it runs are handled, but I want that verified rather than assumed.

Handlers are passed straight to answerer.Add as lambdas now. M12 already mixes lambdas, ChooseCustomer results and DialogResult values in one Add call, and M04's PressAnswered takes Object answers. So Add probably accepts a ParamArray of objects, and a bare Sub(dialog) lambda has to reach it as an Action(Of Form). If the lambda were typed as some other delegate, the answerer would not recognise it. The column-change test is the place where that shows.

Removing Collection("UI") from this class matches M04 and M12. UI tests still must not run in parallel with each other, so something else, probably an assembly-level setting, now has to serialize them, and that needs a look. Without it, message boxes from concurrent screens would be answered by the wrong answerer.

No new test is needed; the existing ones pin the behaviour. The update message "印刷ラベル設定マスタを登録しました。" must still be the single message seen. The hidden column must be invisible after the display-column dialog is answered. The margin bounds must still hold, top from -10 to 999.99 and left from -18 to 999.99. A failing insert must still roll back and report "プリンター設定の登録に失敗しました。", and Preview with nothing selected must still say "送り状を選択してください。". If all of these still pass on the shared helpers without Keep, the refactor is sound.